A few server-driven features misbehave. A ranking reply that is not valid JSON, or lacks a result, leaves the loading panel stuck instead of showing the data error message. A claimed event reward can be claimed again after reopening the event panel. One virtual reward pays twice the intended money, and another grants the DoubleScore potion twice. Each of these should be corrected.

Today wrPanelConnectManager caches the raw ranking reply and then parses it with JsonMapper and reads "result" with no guard. A malformed reply throws inside the coroutine, so netLoadingPanel never closes and no error shows. I'll catch that parse and treat it the same as a data error: show connectErr, hide wrPanel, set NET_STATUS_ERROR and close the loading panel. I'll keep the caching before the parse. In the event panel, claiming sets "event_Complete" to 1 and the show logic never reads it, so the claim button comes back whenever the panel reopens. Storing a plain flag would also block every later event. Storing NewEvent's New_ano ties the claim to the current event instead. The show path then hides Real_reward when the stored value equals New_ano, and only otherwise applies the 1–5 and 6–100 ranges. Code 99 adds 20000 money where 10000 is meant. The code-100 branch calls BuyLockyPotionItemRhino twice, once on player_w and once on PlayerInfo.GetInstance(), so I'll drop the duplicate pair.

The tests should check several things. Fetching a non-JSON "busy" reply shows "服务器数据错误" and leaves netLoadingPanel inactive. After a claim, "event_Complete" holds the event number, which is 3 in the fixture. Closing and reopening through btnEvent keeps Real_reward hidden. Code 99 yields 10000 money, and code 100 leaves DoubleScore at 2.